The EDI XML this mapping writes puts every output element (L0, L1 and the F-fields under them) in the old kofax 2014 edixml namespace. Downstream consumers now expect the galtarix 2014 edixml namespace. Output in the old namespace fails their namespace-aware lookups and schema checks. Every element the mapping emits should carry the new namespace URI. Local names, child order and value formatting must stay exactly as they are, so that only the namespace changes for anyone reading the output.

Right now each output element in this file is built with Dalnezo.Functions.Core.CreateElement around a CreateQName that takes a local name and the kofax edixml namespace string literally. L0 is built from seq39_join, and its argument list fixes the child order F213, F220, F221, F81, F187, F183, F184, F80, F211, F458, F188, F56. L1 is built the same way from seq40_join. Inside the state machine, each F-field case writes its own element with that same literal. The namespace is therefore repeated once per element, not taken from one place.

The problem is only that literal. Consumers look elements up by qualified name, so an element with the right local name in the wrong namespace counts as missing to them. For this file the fix is to change the namespace string in every CreateQName call. That covers L0, L1, and the twelve field cases from F213 through F56. Nothing else in these calls needs touching.

I am keeping the string inline in each call instead of adding a shared namespace constant. Every CreateQName in these mapping files spells the URI out directly, and other mapping classes need the same rename: L5, LS and LE in one, F213, F60, F122_1 and F58 in another, F479, F142 and F124 in a third. A constant would mean restructuring all of them, and the job here is a straight rename. A plain literal swap keeps the change easy to verify by search. Afterwards, a project-wide search for the old kofax namespace should come back empty, and I will run it to catch any remaining call.

Some things must stay untouched. The argument order to seq39_join and seq40_join decides the XML child order, so I leave it alone. The fields F213, F220, F81, F183 and F80 still go through ParseDecimal and DecimalToString. The text fields still go through NodeToString only, so leading zeros survive. The Exists checks that skip absent fields are unchanged. On the input side, FilterElements is called with bare local names, so matching the source document probably does not depend on the output namespace. I should still confirm that it matches by local name only.

There are a few other places to check. The LS and LE wrappers in another class use closure.var15_create_qname for their inner F447. That qname is built somewhere else, and its namespace needs a look so the inner element does not stay in the old namespace. Another file also swaps its System.Web import for an alias of Dalnezo.Functions. That file calls Functions.Core, so it needs to resolve correctly and build. Any XSD, sample output or consumer configuration in the project that names the old namespace probably has to move too.

A test should run the mapping on a representative input and assert three things. The L0 and L1 elements, and every F-child emitted, must be in the galtarix edixml namespace, and no element may remain in the old one. The child order inside L0 and L1 must match the documented sequences. The decimal fields must still come out normalised and the text fields verbatim. A case with some fields missing would also confirm that absent fields are still omitted rather than emitted empty.